The transaction summary written for PostFinance Checkout payments has a "Version:" line that shows the whole transaction object's string form, probably just a type name, instead of the transaction's version. Admins reading order notes need to see the actual version value.

The summary builder appends one line per transaction field through a StringBuilder: environment, completion behavior, amounts, and so on. The version line interpolates `transaction` itself instead of `transaction.Version`. That makes C# call the object's ToString(), which probably yields the type name or some unrelated text. Every summary therefore shows a useless "Version:" entry. The neighbouring lines all read a specific property, so this is a slip, and the fix is to interpolate `transaction.Version`.

Unlike environment and completion behavior, the version line is written unconditionally, and I keep it that way. I'll check what type Version is. If it is nullable, interpolation writes an empty string for null, which is acceptable. No other code should need to change. A test should build a transaction with a known version and assert that the summary contains "Version: " followed by that value, and not the object's type name.